The gilt work sheet result module hooks its handlers onto two static property-changed events, one for breeding preference context changes and one for production unit changes on the filter module, every time an instance is built, and never unhooks them. Each opened work sheet therefore stays referenced by those static events for the life of the process, and every live module reacts to changes that belong to other modules. Each work sheet should react only to its own context and production unit changes, and closed work sheets should no longer be kept alive or keep reacting.

Right now the constructor of ResultWorkSheetGiltModule attaches the instance method BreedingPreferenceContextChangedProperty_Changed to the static BreedingPreferenceContextChangedProperty.Changed event. OnInitialized, after calling base.OnInitialized, attaches ProductionUnitChangedProperty_Changed to the static FilterWorkSheetGiltModule.ProductionUnitChangedProperty.Changed. Nothing detaches either handler. Because the events are static, each new module adds one more delegate. Every old module is then rooted by the event, and a change raised for any module calls into all of them. The instance handlers probably act on their own state rather than checking which module the event concerns, so one work sheet's change reloads or resets every other one.

I could track the subscriptions and detach them on dispose. That depends on every module being disposed reliably, and the delegates would still fan out to every live instance. The cleaner approach is to attach once per type, in a static constructor, through static handlers that route each event to the module it concerns. The event arguments carry what is needed for this. For the preference context event, e.EntityView is the module itself. For the production unit event, e.EntityView is the filter module, and its ModuleOwner is the result module it was initialized for. Each static handler casts to ResultWorkSheetGiltModule, skips anything else or null, and forwards to the existing instance method. The instance logic stays unchanged.

There is one timing subtlety. The instance subscription used to happen at the end of the constructor, after the base constructor had already flipped the context property, so that first change was never handled. With a static handler attached up front, the change would now reach a half-built module. I keep the old behaviour with a private field, _isBreedingPreferenceContextChangedHandled, which I set at the end of the constructor. The static handler forwards only when that field is true. The production unit subscription also used to start only after base.OnInitialized. I still need to check whether that initialization raises ProductionUnitChangedProperty while the filter's ModuleOwner already points at this module. If it does, the new routing would handle a change the old code ignored. The comment explaining the OnInitialized subscription goes away along with it.

Tests should cover a few things. Creating several modules and changing the production unit on one filter should reload only that filter's owner. Flipping the preference context on one module should leave the others alone. The context change raised during construction should not trigger the handler. A module that is dropped should be collectable, which a weak reference check after a forced collection can show.